When a tuning is saved in CarPartsLoader, the second call that fetches the tuning's own JSON repeats the wheel and brand storing already done by the first call. The save flow should fetch the tuning once for aerodynamics without redoing those side effects.

In this save path, after SaveTuning is started, the code calls GetTuningJson(id, true, false) to get the tuning itself rather than the car built from it. The current comment notes that this second lookup also runs the wheel and brand storing of the first call again. The result is only parsed into TuningAerodynamics for the mesh and bundle, so repeating that storing is wasted work at best. At worst it may overwrite state that was just set. The third argument appears to decide whether that storing is skipped, though I still need to check GetTuningJson to be sure of its meaning.

The smallest fix is to pass true as the third argument. I don't want to restructure GetTuningJson or add a new helper when the flag already exists for this. I'll cut the comment down to its first clause so it stops describing the duplicate storing. A test should check that saving a tuning still yields the right meshAndBundle, and that wheel and brand state is written once, not twice.